The add command crashes on some malformed input instead of falling back to the dialog or giving a message. A bare "@" or "D" with nothing after it makes the parser throw. A four- or eight-digit date that is not a real date, such as an impossible month, also throws. A non-numeric minute estimate typed into the dialog, such as "abc", crashes the add as well. In all of these cases the command should keep working. An unusable date should be ignored so the dialog asks for it, and a bad estimate should stop the add with a clear message.

Today the argument loop splits each word on ':' and switches on subArg[0].ToUpper(). For the "@" and "D" cases it then reads subArg[1] unguarded. A word with no colon gives a one-element array, so a bare "@" or "D" indexes out of range. My fix is to switch on the key only when subArg.Length > 1, and otherwise on String.Empty, so those words fall through as free words. I prefer this over adding a length check inside each case. It covers every option case at once, and it matches what I'm doing in the sibling update command.

The "D" case passes any four- or eight-digit string to new DateComponent. The comment there already says other lengths leave DoDate null so the dialog asks. A value of the right length that DateComponent rejects probably throws out of its constructor. I'll catch that and leave DoDate null, which gives the same dialog fallback. The length check stays as it is.

In the forecast dialog, the minute branch uses Convert.ToInt32, which throws on "abc". The "h" form already uses TryParse. I'll switch the minute branch to int.TryParse. On failure it sets message to the same "見積時間に不備がありました…" text the update command uses and returns false, so the add stops cleanly.

Tests should cover these cases. A bare "@" and a bare "D" should not throw. "D:1399" should leave DoDate null. "D:0315" should still set DoDate. A forecast of "abc" should return false with that message, and "30" should still set ForecastMin to 30.